Several local names in this grid control make the code hard to read. The split "key=width" pieces are called `idx`, and the throwaway table used to read the structure is called `col`, which is easy to confuse with a GridEXColumn. The font dialog call also carries a redundant cast. Give these clearer names and tidy the call without changing any behaviour, as part of a wider naming cleanup across the UI library.

The column-settings loop splits each comma-separated entry on '=' into an array named `idx`, then uses element 0 as the column key and element 1 as the width. The name suggests an index, which it is not, so I want `keyAndWidth`. The comment about an entry without "=" refers to the old name and has to follow the rename. The existing caveat stays as it is: a missing width still throws, and a value outside Int16 still fails. This is a naming pass only, so I leave those behaviours alone. Further down, the temporary two-column DataTable bound for RetrieveStructure is called `col`. That clashes badly with the GridEXColumn `col` used elsewhere in the class, so `tempTable` fits better.

The `(IWin32Window) this` cast in the FontDialog call is probably redundant, since the control should already convert implicitly to IWin32Window. Dropping it should pick the same ShowDialog overload, but I still need to confirm it compiles to the same call. None of this changes behaviour. The sibling files get the same treatment: event fields, handler names, underscore-prefixed locals. A test is hardly needed beyond building and checking that saved column settings still restore visibility, width and position.